The dashboard actions page fails in two ways. A plain request with no `doaction` parameter crashes with a server error when it should just return an empty response. The `getwsexceptionsrules` action always returns an empty `AddedRows` list, even when the exception has rules stored, so the dashboard never shows them. Both should work: no action should mean an empty page, and rule rows should come back in the JSON. Text values echoed back into JSON rows should be HTML-encoded, so the client shows them as plain text rather than as markup.

The page chooses its handler by calling `clshyper_context.Request["doaction"].ToLower()`, in both the non-postback branch and the postback branch. When the parameter is missing, the indexer returns null and `ToLower()` throws, so a bare GET of Dashboardactions.aspx fails. The fix is a null-conditional `?.ToLower()` in both switches. A switch on a null string matches none of the string cases. I still need to check that nothing in a default branch writes output or throws, because the new test expects the trimmed response to be exactly empty.

In `GetWsExceptionsRules`, the code runs `exec SortCSRWS @exceptionId` into a DataTable `dd` and then never reads it, which is why `AddedRows` is always `[]`. I will loop over `dd.Rows` and add each row to `clshyper_jso.AddedRows` as a string array, built from `ItemArray` with `ToString()` on each value. DBNull becomes an empty string that way, which is acceptable. I am HTML-encoding each value with `HttpUtility.HtmlEncode` rather than pushing the raw objects. The other row-building code sends strings, and the client probably inserts these values as HTML. The non-numeric `rule113_1` input must still produce the "Input string was not in a correct format." error from the existing catch.

For the same reason, I will encode the single `data2` value that another handler echoes back as a one-element row. Plain values such as `servers.aspx` are unchanged by encoding, so existing expectations should hold.

The tests should pin down three things. A bare request to the page returns an empty body. `getwsexceptionsrules` with `113_1` now returns the seeded row as `[["113","svc"]]` instead of an empty list. The existing `newitemdash` response stays byte-for-byte the same.